When kirm is sent back to the second start point while in stump mode, he does not walk to the right spot. The screen point for that target is taken from the spirit camera, because the main camera does not rotate in that mode. The character controller does not know which camera that point came from. Once the main camera has moved, kirm ends up somewhere else, or waits at a point he never reaches. I want him to walk to `punto_inicio2` reliably, and I want the end-to-end tests to cover the case where the cameras disagree.

In `E2_Cinematicas_corrutinas`, when kirm is not already at the start point, the coroutine sets `Control_personaje.posicionarAgente` to `camaraEspiritu.WorldToScreenPoint(punto_inicio2.position)`. The comment there explains why: in stump mode the main camera does not rotate, so the spirit camera gives a usable screen point. The coroutine then waits, with no timeout, for another script to set `llegaPuntoInicio`. `Control_personaje` also exposes `camaraPosicionamiento`, which this branch never sets.

That gap is probably the cause. The screen point is built with the spirit camera, but if `Control_personaje` turns it back into a world position through whatever camera `camaraPosicionamiento` holds, the round trip only works when both cameras see the scene the same way. As soon as the main camera pans after kirm, the ray lands somewhere else. The agent then heads for the wrong place, and the wait on `llegaPuntoInicio` can hang. I still need to confirm how `Control_personaje` uses `camaraPosicionamiento` when it reads `posicionarAgente`, and whether it ever resets that field.

The smallest fix is to set `Control_personaje.camaraPosicionamiento = camaraEspiritu` just before handing over the screen point. Then the same camera does the projection and the unprojection. I could instead project with the main camera, but the existing comment says that camera is the wrong reference in stump mode. Another option is passing a world position directly, but that would change `Control_personaje`'s interface for every caller. The `estaEnPuntoInicio` branch only waits half a second and is left alone. If other code sets `posicionarAgente` later and expects the main camera, a stale `camaraPosicionamiento` could hurt it. I'll check whether those callers set the camera themselves.

The fake scene used by the tests places `puntoDeInicio2` at (-3, 0, -2), away from `puntoDeInicio` at (0, 0, -3). I'm moving it to the same spot as `puntoDeInicio`. That way, reaching the second start point from the stump lands kirm where the rest of the scripted flow expects him. The agent turn angles the tests print will shift as a result. In the fog-path test, `anguloDeGiro=54.945` becomes `-9.24`. In the stump/kirm test, `-122.599` becomes `-122.193`. I'll take those values from the new runs rather than guess them.

The `E3_fire2_cambia_de_mundo` test currently switches worlds right after the intro, while the main camera still lines up with the spirit one, so the bug never shows there. I'll add a fog walk and a walk across the floor before the first right click: `clickon zona_2`, a wait of 14, a click at 1500 500, and a wait of 5. This makes the camera pan after kirm first. The walk also shifts timing, so the waits around the light change and the second cinematic grow, from 1 to 3 and from 7.5 to 9.5. I expect the ordered checks to stay as they are: `whoosh_in`, camera tags, `luz_cambio` toggling, and the voice sequence.

Overall, the tests should pin down a few things. The world switch still happens in the same order after the main camera has moved. Kirm actually reaches the second start point, so the coroutine carries on into the voice lines instead of stalling. The printed turn angles match the corrected geometry.